Mouse drags cannot be written in the command language today. There is no way to hold a button, let it go, or put the mouse over text a window shows. Users should be able to script drags with press:N, release:N and point:TEXT, and tests should drive the editor through the same commands.

Right now Player.Drag sends a hover command through Do. Then it calls StandIn.PressMouse(0) directly and steps two frames itself. It hovers the remaining hexes through Do, calls StandIn.ReleaseMouse(0) and steps two more frames. The editor tests do the same with their own PointAt and DragFromGrid helpers. So holding a button is something only test code can do, and a scripted user of ModHost cannot. I would rather add press, release and point to the ModHost command set than keep a private helper on the test side. That way tests and users share one vocabulary, and a drag becomes a single Do call.

Drag then becomes hover plus press, the hovers, then release, all through Do. The explicit Frames(2) calls go away. This only holds if Do probably already advances enough frames after each command for the press and release to register; that still needs a look. Do must also accept several commands in one call. A test should pin down that a left drag still acts on every hex and the last one. It should also check that a right press, a mouse move and a right release turn the camera while the hovered hex is left in place.